The property setters in the business classes (Jouissance, Designation, Construction, Finance and others) cast `this` to their own class before calling GetPropertyName to build the change-notification name. The cast adds noise and repeats the class name in every setter. Setters should name the property without it, and notifications must stay the same.

Today each setter, for example Occupation and OccupationAcquereur in Jouissance, raises NotifyPropertyChanged with the name from ((Jouissance)this).GetPropertyName(o => o.Occupation). The cast to the enclosing type is redundant. Inside the class, `this` already has that static type, so generic inference on GetPropertyName should pick the same type argument and the lambda still resolves o.Occupation. Dropping the cast should leave the emitted name unchanged, and any existing ordering, such as Designation raising TypeBien after the sub-object is created or Finance naming PrixForSerializationOnly, stays as it is.

I am making the same edit across every business class that uses the pattern, not just this one, so the style stays consistent. One thing needs a look: if GetPropertyName is an extension method on a base type rather than a generic on T, dropping the cast could change what the lambda binds to, so I will confirm its signature. A test should check that each setter raises PropertyChanged with the exact property name and only when the value actually changes.